Many database tests in the Brinofen.Inventory.Data.Tests project have short codes such as "G3.1" or "G7.24" in trailing comments beside their [Fact] attributes. The codes mean nothing to anyone reading the tests. Each test name already says what it checks, so the codes add noise, and they can mislead: the same code appears on more than one test, for example "G3.16" and "G3.15". The test attributes should carry no such codes. Every test should stay exactly as it is, with the same names, bodies and behaviour.

In the stock count location detail tests, each [Fact] has a trailing comment such as "// G3.1", "// G3.4" or "// G3.5". The codes appear out of order in the file: G3.1, G3.4, G3.5, G3.2, G3.3. Some codes are shared, such as G3.16 on two entity item cost tests and G3.15 on two supply order tests. So the codes are not stable identifiers anyone could rely on. Nothing in the tests reads them, and xUnit ignores comments. Their only effect is to make the reader wonder which outside list they point to.

The test names are long descriptive sentences, for example A_new_count_gets_a_line_per_active_location_item_and_vendor_pack_of_the_count_type. They already document intent. I considered mapping the codes into [Trait] attributes so they could be filtered, but without a known meaning that would keep the confusion and make it official. Deleting the comments is the honest fix. I will change only the trailing comment on each attribute line. Test bodies, helper methods such as the reader-based lookup and SeedLocations, and the SQL setup stay untouched.

The same cleanup applies across the test project: the adjustment, item class, transfer, distribution centre, modifier rule, vendor entity item, item, topping and reporting tests all carry these codes. Other files probably have more, so a search for "// G" after [Fact] is worth running to catch the rest. No new test is needed. The check is that the suite still compiles and the same number of tests runs with the same results.